Several methods store a result in a throwaway local only to return it on the next line, which adds noise without meaning. This happens in the key-pair array builder here and in similar spots elsewhere. Each should return its value directly, with behaviour unchanged, so the code reads more cleanly.

The method that turns the key-pair containers into an array builds it with ArrayModule.OfSeq over SeqModule.Choose, using ComparisonHelpers.KeyPairImportSteps.ContainerKeyPairMapper.Instance. It assigns the result to r2 and then returns r2. That local has an unclear name and does nothing, so I'll return the expression directly. The call, its type arguments and the mapper stay exactly as they are, and the comment about Choose dropping containers the mapper maps to None still applies. I'll leave buildKeyPairsDict alone.

The same pattern shows up in the journaller filter mappers, the rowVersion compare and hash methods, the trigger executor factories and the InitiatorContext builders, so I'll fix them the same way. Since this is purely a readability cleanup, I'm not adding a new test. The existing tests should still show that containers without a key pair are dropped and that the order of the rest is preserved.